When the input terminal of a loop's count border node changes (for example, it gets wired or its type changes), that node's output terminals inside the loop are not refreshed. Left shift registers already refresh this way. The loop's count node should behave the same, so its outputs show the current state.

Today the designer gives special handling to three kinds of border node: LeftShiftRegister, LoopCount and StackedStructureTunnel. When one of those is added, it and its inner border nodes are watched. When a single terminal is added to or removed from one of them, that terminal is tracked. And when a watched input terminal changes in ModelPropertyChanged, a LeftShiftRegister or LoopCount owner has all its OutputTerminals queued for refresh. The problem is the LoopCount type. It is probably not the node that carries the loop's count input whose change should flow to outputs. That node is LoopMax. So the count node on the loop border is never watched, and its outputs go stale.

The fix is to check for LoopMax instead of LoopCount at all three places: the refresh in ModelPropertyChanged, the watch setup for a border node, and the single-terminal add/remove path. They have to stay consistent. If the node isn't watched, the refresh branch never runs, and a terminal added later would go untracked. Whether anything still relies on LoopCount being watched needs a look. A test should change the input of a loop's LoopMax and check that its output terminals refresh. It should also check that a terminal added to a LoopMax is tracked.